Every page calls wucButton.InitButton with a bare 0 or 1 as the third argument to choose the button's look. Nothing says which number means orange and which means normal, so the calls are easy to misread or get wrong. The button style should be readable at each call site.

Today the button's appearance is set by a magic number. From the calls across the pages, 1 goes to the secondary action buttons such as DocumentTypes, Articles or Block. 0 goes to Confirm and Cancel. The state argument already uses a named value, wucButton.eState.Enable, so the type argument is the odd one out. The plan is a sibling wucButton.eType with Normal and Orange, matching eState, rather than named constants or separate init methods. This keeps the signature shape the same.

The mapping has to stay exact: 1 becomes Orange and 0 becomes Normal, including the one dialog where Confirm itself uses 1. I still need to check that InitButton now takes eType and that the enum values keep rendering as before. Every caller across the project has to move in the same change, because probably no int overload will remain. A check should pin down that each button keeps the same CSS class it had before.